The alarm filter (constructor) report gives wrong values for a client in another time zone. Its start and stop dates come out in the server's local time and ignore the client's hour offset, as the other reports already apply it. Its distance also leaves out the alarm's last packet, so one step of the trip is missing. Both the times and the distance should match what the client actually drove.

Where the filter report fills StartDateColumn and StopDateColumn, it takes the first and last packet times after ExcludeGPSFluctuation and only calls ToLocalTime. The hour offset h, which the method probably takes from the client's request, is never added, so these two columns show server time. The fix is to add h to both values, the same way as elsewhere. The distance comes out short for another reason. The loop that feeds CountDistanceClass runs i from 0 while i < pakets.Count - 1, so the last packet never reaches the distance counter. The three loops that collect packets with valid GPS state into tmp or filtr have the same bound and also drop the last packet.

I could trim a step somewhere else, but the real bug is the exclusive bound, and no null or index check depends on it. I change all four loops to i < pakets.Count. A single-packet alarm now puts that packet into the distance count too, which should be harmless. The test builds an alarm filter for the allowed zone over the whole day, with StartDate, StopDate and Distance as report fields, and a client offset of 5. It expects exactly one row. Its start and stop should be T0 and T0 plus 36 minutes, each shifted by five hours. Its distance should equal all 13 steps, 13 × 0.6 × 1.8553, rounded to one decimal.